The XML update helper in InstallInfoGenerator works, but it is cluttered in ways that make it harder to read and maintain. Its local variables carry unclear numbered names like elementsByTagName1 and elementsByTagName2. It holds a throwaway variable used only once. The error logging calls ToString() on a value that is already a string. I want the helper tidied so its intent is obvious, with its behaviour and log output exactly as they are now. The same redundant call in the error logging elsewhere should go too.

The method loads the document and takes the first element with the given tag name. If child is empty, it sets that element's InnerText to nodeValue. Otherwise it selects all nodes matching "//" + tagname and, when at least one exists, sets the InnerText of the named child of the first one. The first local is named elementsByTagName1, which says how it was found rather than what it is, so I'll call it tagNode. The second local, elementsByTagName2, exists only to be indexed by child on the next line. I can index xmlNodeList[0][child] directly with no change in meaning. A missing child still gives a null reference inside the try and lands in the catch as before. I'm not restructuring the lookup logic itself, because the goal is readability without altering which nodes get written.

In the catch, ex.Message is already a string, so calling ToString() on it adds nothing. Dropping the call leaves the log text byte-for-byte the same. That includes the Date Time line, the Error Details line and the row of 65 asterisks. The append-versus-create choice on InstallInfo.log is also untouched. The same pattern occurs in the launcher utility's log writer and in other InstallInfoGenerator logging, so I'll clean those together for consistency. Since behaviour is meant to be identical, a test should check three things. With an empty child, the first tag's text is updated. With a child name, the first match's child is updated. A missing child produces the same logged error format and still saves the document.